If one write in a unit-of-work commit throws, the transaction rolls back, but the queued inserts, updates or deletes that had already run are dropped anyway. A retry then silently loses them. A failed commit should leave the whole queue intact so a later commit can write everything.

Right now the commit walks Inserted, Updated and Deleted inside Connection.RunInTransaction and clears each set as soon as it has been walked, still inside the lambda. If a delete throws, the transaction rolls back the database writes. The in-memory Inserted and Updated sets, though, are already empty. The next Commit has only the deletes left, so the earlier changes are gone for good. I probably shouldn't try to restore the sets in a catch block. The simplest fix that keeps the queue matching the database is to clear all three sets only after RunInTransaction returns. An exception then skips the clears entirely, and the sets stay as they were before the attempt.

I'm assuming RunInTransaction rethrows after rolling back, which is what the test relies on. One edge case is that a write which ran before the failure runs again on the retry. That is fine because it was rolled back. A test should queue a create, an update and a remove against a table that doesn't exist, then assert that Commit throws. It should then create the table, commit again, and check from a fresh connection that the updated value was written.